The Settings cog in the main window's toolbar opens Settings its own way, by showing a fresh settings window directly. The F4 and ⌘, shortcuts named in its tooltip probably take a different route. Clicking the cog should behave exactly like those shortcuts, so Settings always opens the same way whichever entry point is used. The toolbar-building helpers, which are being split into their own part of the main window, also need to reach the toolbar's button row so they can append buttons and dividers to it.

Right now BuildLayout creates the toolbar's horizontal StackPanel as a local called `tools`, and then adds buttons through ToolButton and Separator. Those helpers now live in another partial file of MainWindow, and they append to `_toolbarTools!.Children`. So the panel has to be stored in that field before the first ToolButton call, or they hit a null. The simplest fix is to assign the field inline where the panel is built (`var tools = _toolbarTools = new StackPanel …`). That keeps the local for the rest of BuildLayout and leaves the panel's orientation, spacing, margin and alignment untouched.

The Settings cog is made with UiTheme.ToolButton. It is added to `_designerTools` by hand, not through the ToolButton helper, and its click does `App.Show(new SettingsWindow())`. That runs beside whatever the keyboard shortcuts do, so the two paths can drift. I point the click at ShowSettingsAsync() instead, so the cog, F4 and ⌘, share one route. I still need to check that ShowSettingsAsync exists in MainWindow with the behaviour I expect. I also need to check that dropping the task it returns inside the lambda is acceptable there. The cog's placement in the right-hand cluster with the timecode and connection readouts stays as it is, along with its tooltip and its membership in `_designerTools`.

A test should check two things. First, clicking the cog opens Settings the same way the shortcut does. Second, every toolbar button and separator ends up inside the toolbar panel, which proves the field is set before any helper runs.